Dragging the list in this display speeds up the longer you hold it. Even a slow, steady drag makes the scrollbar move faster and faster. Scrolling should follow the finger or mouse evenly, so that equal pointer movement always gives equal scroll movement.

How it works now: `OnBeginDrag` stores the start position in `DragFromY`. On every `OnDrag`, the handler subtracts `(DragFromY - eventData.position.y)`, scaled by the scrollable height (`sizeDelta.y - 259`) and divided by 10, from `scroll.value`. `DragFromY` never moves during the drag. So each event applies the whole distance since the drag began, not just the movement since the last event. The bar therefore accumulates a growing offset on every drag event, so each step of pointer movement moves it further than the last.

One fix would be to remember the scroll value at drag start and set it absolutely from the total distance. I'll instead set `DragFromY` to the current pointer y after each update. That way every call applies only its own step, and the formula and the `OnBeginDrag` setup stay the same. I'll also update the summary comment so it says the anchor follows the pointer.

A test should check three things:
- A drag covering a fixed distance moves `scroll.value` by the same amount however many `OnDrag` events it is split into.
- Holding the pointer still moves nothing.
- Dragging down still lowers the value.

The height divisor is unchanged, so its behaviour for small content probably still needs a look.